Two operations report failure even when they actually work. The "Startup" command runs the diagnostics, yet it still reports that the command failed. Resetting the SM plate setup to its default, when a settings file already exists, always reports failure even if the new default file is written. Callers need honest success results so they can react correctly.

In the command dispatcher, the "Startup" case hands commandXml to RunDiagnostic and breaks without setting success, so it keeps its false value. I'll set success to true after RunDiagnostic returns, which matches what the other handled cases probably do. If RunDiagnostic throws, the surrounding handling still decides the outcome, and that path needs a look. In the plate setup default method, the branch for an existing file deletes SMPlateSetupPath, returns false if the delete fails, and then calls SetDefaultSMPlateSetup recursively. It throws away the result and falls through to a trailing return false. I'll return the recursive result directly and drop that trailing return. The recursion should end because the file is gone on the second call. I'm not adding a separate success flag, since passing on the inner result is simpler and keeps a real inner failure visible.

Tests should check that Startup now reports success, that reset over an existing file returns true when the write works, and that a failed delete still returns false. Callers that used to treat these false results as normal need a review. The unused CommonForms and TraceLogNameSpace using directives can go.